The two lookup methods in this class, the one that exports Org XML and selectPG for PlanGraf, open the shared database connection and a data reader but never close either one. After one call the connection stays open, so a second call in the same session probably fails when it tries to open it again. An exception while reading or saving a file also leaves the connection and reader hanging. Both methods should release the connection and reader when they finish, whether they succeed or fail, so repeated exports keep working.

Both methods follow the same pattern. They build a query string, call sqlConnection1.Open(), attach @regNum/@inn/@kpp or @year parameters, call cmd.ExecuteReader(), and loop over reader.Read() to write each xml value out through EOC.Save. Nothing ever calls Close or Dispose. The reader stays open on the connection, and the connection stays open on the field. A second call to Open on an already open connection is an error, so the methods are probably good for one use per object. An exception from the loop, for example from EOC.Save, leaves everything open.

The smallest fix that covers the success path and the exception path is to put the connection's lifetime and the reader's lifetime in using blocks. I scope sqlConnection1 around everything from Open through the loop, and scope the reader around the while loop, so the reader is disposed first and then the connection. I could add explicit Close calls in finally blocks, but that would repeat the same logic in both methods. The using form does the same job with less code. The query selection, the parameter binding and the file naming stay as they are.

One point still needs a look. sqlConnection1 is a field, and disposing it at the end of the using block may stop a later Open on the same object from working. I need to check how sqlConnection1 is created and whether other code in the class or its callers uses it after these methods. A test should call each method twice in a row on the same instance against a database that returns rows. It should also make EOC.Save fail partway through and then confirm the connection is no longer open.